The workbook project does not compile. Several partial parts of ThisWorkbook each carry the VSTO startup-object attribute, and this part imports several reader-vendor SDK namespaces that startup no longer uses. The workbook should build without those SDKs and still hook its events.

Right now this part of ThisWorkbook imports Apulsetech, Apulsetech.api, Impinj.OctaneSdk, NurApiDotNet, CYTEREN.Reader.UHF and ATMicro. Keeping those imports means the project must reference those vendor assemblies. Startup no longer builds the handhelds behind those SDKs; the remaining fields for them stay null. Before I drop the imports, I still need to check that nothing left in this file uses a type from those namespaces. System.Management and SynoLin.Properties stay.

The second cause is the StartupObjectAttribute(0). This part and two other parts of the same partial class each declare it, and C# merges attributes across partials, so it is probably rejected as a duplicate. I could keep it on one part only. Instead I drop it from all hand-written parts and rely on InternalStartup to hook Startup, Shutdown and BeforeClose. Whether the runtime still needs the attribute somewhere needs a look. The test is that the project compiles without the vendor references, and that opening and closing the workbook runs the startup and shutdown handlers.